The designer file for one of the scoreboard forms brings in the GALRARIX library under the alias MyLibrary. It then refers to the panel stack, stack panels and media player as MyLibrary.Common types. The rest of the project names these same types as GALRARIX.Common, so this file reads differently from its neighbours and points at something that only looks like a separate library. I want the file to use the real namespace everywhere, with no alias. Nothing about how the form behaves should change. This is part of a wider naming cleanup across the forms.

The file opens with a using directive that aliases MyLibrary to GALRARIX, next to a normal using for GALRARIX.Scoreboard. Every reference to the form's container controls goes through that alias. That covers the construction of psMain, pspMainScoreboard, pspMainVideo and mpVideo in InitializeComponent. It covers the array assigned to psMain.Panels. It also covers the types of the four virtual properties and their backing fields. Since the alias resolves to GALRARIX, MyLibrary.Common.PanelStack is just GALRARIX.Common.PanelStack. The problem is readability, not behaviour. Other forms, such as the statistics screen, already call GALRARIX.Common.CommonFunctions directly. In this file a reader has to find the alias before they can see that.

I could have kept the alias and used it more widely. That would spread a name that does not exist anywhere else. I could also add a using GALRARIX.Common directive and write the bare type names. That is tidier, but in designer code the fully qualified names are the usual style. They also avoid clashes if Common's MediaPlayer ever collides with a type from another imported namespace. So I drop the alias and write GALRARIX.Common. in front of each type, which matches the rest of the project. The GALRARIX.Scoreboard using stays as it is.

The edge case is a type resolving differently, and that cannot happen here. The alias points at the same root namespace, so every rewritten name binds to the same type as before. Designer files get rewritten when someone opens the form in the designer, and it will produce fully qualified names anyway, so this should be stable. I need to catch every occurrence. If even one MyLibrary reference is left in this file after the alias is gone, it will fail to compile. That makes the compiler a complete check for this file. Whether other files in the project have their own MyLibrary alias still needs a look, because each file's alias is its own.

This belongs to a broader naming pass. Other forms have event handlers still named after the form they were copied from, like frmDisplayScreenWithoutStats_KeyDown wired up in frmStatisticsScreenBothTeams. There are also names such as withBlock and lStatisticsPanelSIze to fix. Those are handled in their own files. Nothing in this file depends on them.

For testing, the main check is that the project builds with no leftover references to the alias. At runtime, the form should still build its panel stack with the scoreboard panel and the video panel in that order. The media player should still sit inside the video panel. A quick smoke test that opens the form and switches between the two panels would confirm that nothing in InitializeComponent changed meaning.